The FanHub feature page still uses old names for the fan mode and the sensor kind: fixed-PWM and smart-fan modes, fan-tach and thermal sensors, and a mix of two sensor-type vocabularies. The shared fan profile and hardware-monitor types now use one set of names, Smart/Fixed modes and Fan/Temperature sensors, and the dialogs are being moved to it. The page should use those same names so that it builds against the shared types and reads and writes the same modes and sensor readings as the rest of the console.

Today the page switches on FanConfigMode in three places: applying a new multi-curve config, restoring the Advanced panel's Smart/Fixed setting, and the per-fan loop in SetupFanControl. In each one the cases are FixedPwm and SmartFan, with Disable and default falling through to the smart path. When a temperature input is saved, the stored record's Mode is forced to SmartFan. Sensor readings go through HIDDataConverter.To with a sensor-kind filter. Some calls pass HIDSensorTypes.FanTach and HIDSensorTypes.Thermal, while the graphics-card and motherboard handlers further down pass SensorTypes.Thermal. So one file uses two vocabularies for the same idea.

The shared SmartFanMultiCurveConfig now defaults Mode to FanConfigMode.SmartMode. The FanSettingModes enum documents that its Smart and Fixed values match FanConfigMode's SmartMode and FixedMode. The dialogs now compare against FixedMode and SmartMode and filter on SensorTypes.Fan. The names this page uses are probably no longer members of those enums, so the file likely won't build until it follows. Even if it did build, mixing HIDSensorTypes and SensorTypes leaves it unclear which filter HIDDataConverter actually honours.

I'll rename in place and not add compatibility aliases to the enums. Aliases would keep two spellings alive in a type shared with the registry store and the other program, which is the split being removed. The mapping is direct: FixedPwm becomes FixedMode, SmartFan becomes SmartMode, FanTach becomes SensorTypes.Fan, and Thermal, from either enum, becomes SensorTypes.Temperature. SensorTypes lives in Norrano.HardwareMonitor.Hardware, so I need that using directive next to the existing Mediator imports. The old SensorTypes.Thermal references must have resolved through some other import. I still need to check that the new namespace doesn't leave SensorTypes ambiguous with any type from the Mediator namespaces.

The control flow stays exactly as it is. Disable and unknown values still fall through to the smart curve and the Smart panel setting, both in the apply path and in SetupFanControl. FixedModeConfig is still kept when the temperature input is saved, since only Mode, the input and the smart curve are replaced on the stored record. The motherboard, hub, graphics-card ordering comment depends on the temperature conversion clearing its output list first. That stays true only if HIDDataConverter.To keeps clearing the list for the Temperature overload the way it did for Thermal, and I should check that. The casts between FanSettingModes and FanConfigMode rely on the numeric values lining up, so I must not renumber anything.

Other consumers need the same pass. The MetroDialog FanHub files are moving from RpmFixedMode/LinearMode and HIDSensorTypes.Fan to the shared names. I still need to search the rest of the project for leftover FixedPwm, SmartFan, FanTach, Thermal or HIDSensorTypes references, including any XAML bindings or serialized profiles that store the mode by name rather than by value.

A test should pin down that HIDDataConverter.To with SensorTypes.Fan returns only fan readings and that SensorTypes.Temperature returns only temperature readings. It should check that a config with Mode FixedMode sets the panel to FanSettingModes.Fixed, while SmartMode, Disable and an out-of-range value all give Smart. It should also check that saving a temperature input stores Mode SmartMode and leaves FixedModeConfig untouched. A round trip through the profile register, like the existing store tests, would confirm that the renamed modes persist and read back unchanged.